In the routine that builds the Fourier exponential matrix, the local variables are named f_2 and f_0. The names say nothing about what they hold, so the loop is hard to follow even with the comments around it. Rename them so the names describe their contents. The matrix returned must stay exactly the same.

Right now the method sets f_2 to expAngle raised to -Qq-1 and zeroes its first element so the duplicated θ=0 endpoint is not counted twice. Then it loops j2 from 0 to 2·Qq. Each pass multiplies f_2 element by element by expAngle, so f_2 holds exp(i·mθ) for the current m. f_0 takes that vector scaled by AngleStep/(2π), and f_0 is inserted as column j2 of ExpFourier. So f_2 is really the running power exp(i·mθ), and f_0 is only the scaled column waiting to be inserted. The comments already explain this, but the names hide it.

I'll rename f_2 to exp_m and f_0 to column. Both are locals, so nothing outside this method needs to change, and InsertColumn still takes the same ref argument. I'm not touching the arithmetic, the zeroed first sample, or the loop bounds. A regression test should check that the returned matrix has 2·Qq+1 columns and the same entries as before for a small Qq.